When the navigation reloads more than once in quick succession, the dynamically loaded entries show up twice or more in the navigation list. A reload should leave exactly one copy of each dynamic entry, whatever order the loads finish in.

Right now the reload clears `_dynamicallyLoadedEntries` and then creates a fresh `NavigationLoader` from `App.Kernel`. It calls `LoadNavigation` with a callback that adds every entry it receives. The load probably completes asynchronously. If a second reload starts before the first callback fires, the clear has already run for both. Then both callbacks append their lists, and the entries are duplicated. Clearing again inside the callback is one option, but a stale load that finishes after the newer one would then overwrite fresh data with old data.

My plan is to keep the most recent loader in a field, `_navigationLoader`, and have each callback return early unless its own loader is still the current one. Only the latest request's results land, whatever order the loads finish in. I also need to check whether the removal code above the clear, which touches `_navigationEntriesList`, expects entries that a stale callback never adds. I have not confirmed that the callback runs on the UI thread. If it does not, the reference comparison could race, so that needs a look. A test should trigger two overlapping reloads, complete them out of order, and assert that each dynamic entry appears once and comes from the second load.